When the gateway password stored in the registry contains a colon, payments send only the part before the first colon, so the gateway rejects them. When the password value is missing, a payment probably fails with an error instead of coming back as a normal declined answer. Every payment should send exactly the password the registry holds at that moment.

The payment code gets a "user:password" string from GetCredentialsFromRegistry and splits it on the separator with no limit. GatewayUserName is set from words[0] and GatewayPassword from words[1]. A password such as "new:password" therefore loses everything after its own colon. If the password value is absent, the returned string probably has no separator, so words[1] is out of range and the payment throws. I'll limit the split to two parts so the first colon divides the user from the password and any later colons stay in the password. When there is no second part I'll use an empty password, which lets the gateway decline the payment in the usual way. Escaping the stored value or using a different separator would mean changing what is in the registry, so I won't do that.

GetCredentialsFromRegistry also leaves nelxKey open. I'll close it after reading so each call opens the key afresh and no handle is leaked. The test needs to save the real "password" value first and restore it in a finally block. It should set "new:password" and check that the gateway request carries that exact GatewayPassword. It should then delete the value and check that the answer has Approved "False" and a RawResponse starting with "STATUS_CODE=3&".